The input-event condition is hard to read: a nested ternary that returns false on the first status. Rewrite it as a plain boolean expression with the same behaviour. Also fix the summary comment on the module-update helper, which says "project-state" where it means the system.

Right now the loop that records input changes tests `first ? false : mode == InputMode.Sw ? value != 0 : value != previous`. It reads correctly only if you know the conditional operator is right-associative. The intent is already in the comment above it. The first status is never an event. In Sw mode any status with the input active (value != 0) is an event. In other modes only a change from `previous` is. Writing it as `!first && (mode == InputMode.Sw ? value != 0 : value != previous)` gives the same truth table with the precedence spelled out. I keep the inner ternary rather than splitting it into two `||` branches, because the two cases are exclusive by mode and the ternary maps straight onto the comment.

Separately, the summary on `UpdateModule` says it changes the module "do project-state". It works on an `McSystem` snapshot and raises SystemChanged, so "do sistema" is accurate.

Since behaviour must not change, a test should check that the first status never adds to `inputChanges`. It should also check that repeated non-zero values in Sw mode each add an entry, and that other modes add an entry only when the value changes.